The arrow image converter switches on TArrowImage members named aiGreenUP, aiBlackLEFT and so on. The names are misleading: the "green" arrows actually show red images, and the colour words say nothing about what is drawn. The members should be named after the picture they select, so callers and readers can tell what appears on screen.

The converter casts the bound value to TArrowImage and switches on it to choose an image file. aiGreenUP and aiGreenDOWN map to ArrowUpRed.png and ArrowDnRed.png, and a comment has to explain the mismatch. The black arrows map to Up.png, Dn.png, Left.png and Right.png, and aiLine, aiBox and aiBlank map to Line.png, Box.png and Blank.png. Any value not listed falls through to the help icon. I plan to rename the members to follow the image names: ArrowUp, ArrowDn, Up, Dn, Left, Right, Line, Box and Blank. I prefer this to renaming the image files to match "green", because the files are correct and it is the enum that lies. The file each case returns stays the same, and I will reword the comment to say that the filled arrows use the red files.

The enum declaration itself has to change, and so does every place that assigns or compares these members, which probably includes view models and XAML bindings. I still need to search for those. If the underlying numeric values are kept, anything stored or bound as a number keeps working. A test should check that each renamed member returns its expected file name and that an out-of-range value still gives the help icon.